The progress column draws nothing when a cell value is a fraction. For example, 0.3 with a maximum of 1 should fill about 30% of the cell but shows an empty bar. Fractional values should fill their proportional share, so small ranges like 0 to 1 are usable.

The paint code computes ProgressPercentage by passing the cell value through Convert.ToInt32 before subtracting ProgressMinimum. A value like 0.3m is rounded to 0 first, so with ProgressMaximum = 1 the percentage becomes 0 and no bar is drawn. The later float division and multiply by 100 cannot recover the lost fraction. The fix is to convert the value with Convert.ToDecimal instead. The rest of the expression stays as it is: the subtraction, the Convert.ToSingle division and the final Convert.ToInt32 on the percentage. I am not touching the existing edge cases the comment mentions, such as equal minimum and maximum, or values outside the range.

The test builds a grid with a single progress column, maximum 1 and width 101, and adds one row of 0.3m. It draws the grid to a bitmap and counts pixels along the cell's middle row that match the colour near the left edge, which should be the bar colour. With the percentage-of-width scaling, the count should land between 25 and 35. Before the fix it would be near the full cell width, since the pixel near the left edge would then be background.